Several places in the pay read operations cast values to an interface type they already convert to on their own, such as an empty array to a read-only list. The casts add noise and draw redundant-cast warnings. I want them gone so the code reads cleanly, with behaviour unchanged.

In ViewPayListOperation, `loans` is a conditional. One branch is `Array.Empty<LoanStanding>()` cast to `IReadOnlyList<LoanStanding>`, and the other is `ledger.OutstandingLoans(user.Uid)`. In ViewPayEstimateOperation, `changers` casts a fresh `Dictionary<DateOnly, DayChange>` to `IReadOnlyDictionary` against the result of `ledger.DayChanges(...)`. The compiler already picks the interface as the conditional's natural type, because the array or dictionary converts implicitly to the other branch's type. So both casts are redundant. The same cleanup is going through other files: empty-array fallbacks, returned lists, null arguments and delegate invocations.

I drop the cast rather than give `var` an explicit type. That keeps the lines short. The inference is still probably right, because it rests on the other branch. One edge case needs a look first: if `OutstandingLoans` or `DayChanges` return a concrete type rather than the interface, removing the cast could change or break what `var` infers. I need to confirm those return types. A clean build with no new warnings pins this down, along with the existing pay list and estimate tests still passing. They should cover the zero-balance empty case and the no-corrections empty case.